When I select a row on the gamepad controls options screen to rebind it, nothing happens: pressing a button on that player's gamepad never becomes the new binding, so gamepad controls cannot be remapped. Selecting a row should wait for the next button pressed on that slot's gamepad and bind it, and the button used to select the row must not bind itself.

Right now `CustomInput` on the gamepad options page is an empty body. The page can select a row, since `parent.selectedItemIndex` goes non-negative, but nothing reads the pad, so the selection never turns into a binding. The keyboard page has the same gap, and I'm filling both the same way. For the gamepad I read `GamePad.GetState(slotIndex)` each call. While a row is selected I walk every `Buttons` value and bind the first one that is down now but was not down in the previous state. Then I call `SetGamePadProfileButton` and `parent.ResetSelectedItemIndex()`.

I have to keep the previous state, and update it on every call whether or not a row is selected. Otherwise the confirm button that selected the row is still held and binds straight away. That is why I use edge detection and not "any button down". If two buttons go down in the same frame, the first in enum order wins, which is acceptable. A test should check that a held selection button doesn't bind, that a new press binds and clears the selection, and that nothing binds when no row is selected.